On the stock screen, ticking "query by batch" filters by expiry date, but the range actually used is not the dates the user picked in the start and end date pickers. It follows whatever month the calendar happens to be showing, so the results are wrong for the chosen range. This affects both places where the batch filter is built.

Separately, export always writes the old .xls format even when the user picks a .xlsx file name in the save dialog. Excel then complains about the mismatch, or the file fails to open.

Both should honour what the user chose.

The batch filter builds yxqStart and yxqEnd from dpStartDate.DisplayDate and dpEndDate.DisplayDate, formatted as yyyy-MM-dd. It does this in two query paths. DisplayDate is only the date the calendar is navigated to. It is not the date the user selected. So the resulting where clause can differ from what the picker text box shows, for example after the user browses months, or when a picker's initial display date is not the selected value. The user-chosen value is SelectedDate, which is nullable.

I'll read SelectedDate and fall back to DisplayDate when it is null. That way an empty picker still yields a date, as it did before, instead of throwing or building a clause with an empty string. I could make an empty picker skip that bound entirely, but that would change the query semantics more than I want here. The fix goes in both blocks under chkQueryByBatch, since they build the same clause. The formatting and the rest of strWhere stay as they are.

For export, the SaveFileDialog result goes straight to ExportToXls on whichever grid view is visible, dgvListSimpleTV or dgvListDetailTV. The file's contents therefore ignore the chosen extension. I'll check Path.GetExtension(dlg.FileName) against ".xlsx" case-insensitively, then call ExportToXlsx or ExportToXls to match, still keyed on which grid is visible. Any other extension keeps the current .xls behaviour. The unused XlsExportOptions instance is pre-existing and doesn't matter here. The dialog's filter probably needs a look to be sure it offers .xlsx at all.

Tests should cover three things. First, with a selected date differing from the display month, the generated condition uses the selected dates. Second, a null selection still falls back to the display date without error. Third, saving as .XLSX or .xlsx produces a genuine xlsx file from either grid, while .xls stays binary xls.